The volume list picks its drive icons using the old icon names. They need to match the current icon set: a hard-drive icon for fixed and system volumes, a USB icon for removable ones, a network-drive icon for remote ones, and a generic icon for anything else. This keeps the drive list building and showing the right pictures.

When the view model builds each VolumeViewModel, it picks Icon with a chain of conditions. A volume whose System is true gets DriveFixed. Otherwise a Fixed type gets DriveFixed, Removable gets DriveUsb, Remote gets Share, and anything else gets Undefined. The icon set now probably uses the names Hdd, USB, NetworkDrive and Other. Elsewhere the fallback VolumeType becomes Undefined instead of Unknown. I will rewrite the mapping with those names and keep the branch order. I don't want to add old-name aliases to the enum, because that leaves two names for one picture.

The system check still comes first and compares the nullable System with true. A system volume reported as Removable still shows the hard-drive icon, and a null System falls through to the type checks. Any volume whose System is not true and whose type is not Fixed, Removable or Remote ends up as Other. I still need to search for other uses of the old Icon names. A test should check each VolumeType against its icon, check that a system volume always gets Hdd, and check that a null System uses the type.